The reports sender ignores its command line. The integration library launches it with switches ("--check:…", "--send:…", "--addPfrBunches:…", "/Configurator", "/CreateAccount" and so on), and nothing happens: the window just opens. The program should carry out these switches. "/CreateAccount" with a server name should create the account silently and report success or failure through the exit code. Other switches should run and then show their result in the main window, with any queued jobs started.

Today Main returns void. It starts the core: log4net, reporting client, database updates, certificates and active accounts. Then it opens MainForm and throws the args away. A caller that passes switches gets an idle window, and a caller waiting on an account being created has no exit status to read. I am putting the parsing and execution into a new CommandLine class. Program only decides the path. MainForm gets a way to display the outcome and start any jobs that were queued.

The silent path is /CreateAccount together with serverName. I run it after UpdateCertificates and UpdateActiveAccounts, because the core needs both. No form is created, a message goes to the console, and Main returns 0 on success or 1 on an exception. That means Main has to return int. /Configurator, or /CreateAccount without a server, only describes the accounts in the window. Everything else goes to Execute.

An exception from Execute or DescribeAccounts must not kill the program before the window opens. I catch it and show "Ошибка: " plus the message instead. Jobs are not run inline. ShowDone hooks Shown, so the jobs window opens and StartWork begins only once the form is visible, and only when there are unfinished jobs. A test should confirm three things: CreateAccount returns 1 when the core throws, no form appears on that path, and an empty args array still returns 0 and opens the window normally.